In the data service code, the method that moves an incident detail line from one incident to another uses the local name `inciDetB`. The name says nothing about what the variable holds, and it is reused for two different records. Rename it so the move logic reads clearly to maintainers. This matches the wider effort to replace vague or English names in the Azure data layer with descriptive Spanish ones. Behaviour must not change.

The method looks up the `incidente_detalle` row matching the old incident id and line, removes it from the context, and loads the target incident with its details. It then computes `maxLinea` as the highest existing line plus one and builds a new detail row for `idNuevo`, which it adds to `incidenteModelo.incidente_detalle`. If the old incident had only one detail, it loads `incidenteViejo` as well. The single variable `inciDetB` holds first the row being removed and then the new row. The name is opaque, and the reuse makes the flow harder to follow.

I considered two separate variables, but a rename is enough here. The variable always stands for "the detail being moved", first in its old place and then in its new one. So `detalleMovido` fits both assignments, and the reuse stays as it is, with no other logic touched. I rename every use: the declaration, the `Remove` call, the reassignment and the `Add` call. The variable is local, so nothing outside the method depends on the name. A test should move a detail and check that the old row is gone and that a new row exists on the target incident with line number max plus one. That should behave the same before and after the rename.